A business's dashboard list comes out wrong. At most one board appears, and it is read from the per-board item data, not from the boards themselves. The admin board pages need every dashboard of the business, looked up by BusinessBoardId, so they can show, design and refresh them.

Right now this method in Business, probably the one behind InitialBoard, calls BusinessDashboardItemHandler.Loads with the BusinessId. That source holds a board's items, not the board list. It then reads a single row with an if, and it only creates Dashboards lazily. The result is one bogus board at most. With no rows, Dashboards stays null. Running the method again would reuse whatever collection is already there. The fix is to load from BusinessDashboardHandler.Loads with the BusinessId and an empty fourth argument, whose exact meaning I should confirm. I will always assign a fresh BusinessDashboards before reading and loop with while, so every row becomes a BusinessDashboard.

I prefer resetting up front over the lazy null check. The design page calls InitialBoard again before Board.Load, so repeated calls must not duplicate boards. An error result also leaves an empty list rather than null, although callers already use Dashboards?.GetById. Loading items now belongs to BusinessDashboard.Load, which uses BusinessBoardId. Tests should check that several boards are all returned, that zero boards gives an empty non-null list, and that a second call does not duplicate entries.